In the INSERT statement builder, the two intermediate strings are named insertSql1 and insertSql2. Those names don't say which one is the bracketed column list and which is the @-parameter list. That makes the SQL assembly harder to read and easy to mix up when editing. Rename them so each name says what it holds. The generated SQL must not change.

The method drops identity columns and joins the rest into two strings. One is the [name] list and the other is the @name list. They are fed into the INSERT INTO [dbo].[table] ( ... ) VALUES ( ... ) template. Nothing is wrong with the output. The only trouble is that insertSql1 and insertSql2 hide which is which, so a reader has to inspect the Select lambdas to tell. I'll rename them to insertColumns and insertValues. I'm keeping this a plain rename rather than reworking the filtering into one pass. The comment above already explains that building both lists from the same filtered sequence keeps each [name] aligned with its @name, and that reasoning still holds.

The same block appears in another file under the same namespace, so I'll rename it there too and keep the two consistent. This is a rename of locals only. The format string, its argument order and the empty-string return after DownloadError all stay as they are. A test should confirm the output is byte-identical for a table with an identity column plus two others. It should check that the identity column is excluded, that names and parameters appear in matching order, and that the null-columns case still returns an empty string.